When you choose File > New > Panel, the add panel wizard does not work. It should open on its introduction step and let the user press Next to reach panel selection and then finish. Right now those steps are not set up or connected, so the wizard cannot guide the user through creating a panel.

The AddPanelWizard constructor calls InitializeComponent and then JumpToStep(ShowTableCaption). The introduction, selection and finish steps are never created or registered with the wizard, and nothing sets their NextStep or PreviousStep. So the wizard has no step to land on and no way to move between steps. I will add a private InitializeSteps and call it right after InitializeComponent, so the steps exist before any jump. It creates AddPanelIntroductionStep, AddPanelSelectionStep and AddPanelFinishStep, stores them in IntroductionStep, SelectionStep and FinishStep, and adds each one with AddStep under IntroductionStepName, SelectionStepName and FinishStepName.

I will loop over three parallel arrays instead of writing three near-identical blocks of code. On each pass after the first, the loop links the current step back to the one before it and links the previous step forward to the current one. As a result, the first step gets no PreviousStep and the last gets no NextStep. The dialog must also host the wizard as a child form, with TopLevel off, no border, and an explicit Show. A test should open the dialog and check three things: the current step is the introduction, Next is enabled, and the introduction's NextStep resolves to SelectionStep.